Equipment data is reached through inconsistent member names. The item type shows up as `type`, `itemType`, `eqType` and `EquipType` in different UI files, and the id, count and caption fields also vary. The item/drop panel should use the one agreed set of names on `UIEquipment` and the equip config, so every screen reads the same fields and compiles against the unified model.

The panel reads the list of copies that drop an item from `StaticData.equipList_Handle[mEquipTypeId].copyIds`. It then picks the frame sprite prefix by checking `equipData.type` against `SOUL_STONE`, `ROULEAU_FRAGMEN` and `EQUIP_FRAGMEN`. The equipment model is being settled on single names: `equipType` for the kind, plus `equipId`, `haveCount` and `equipCaption` in other screens. Along with that, the config's drop-copy list is being named `copyDropList`. The old member names probably won't exist anymore, so this file has to follow or it won't build.

I'm only renaming. I won't add compatibility aliases, because keeping `type` next to `equipType` would bring the same split straight back. The behaviour stays the same: the indexer still throws for a missing id, and the sprite-prefix branches are unchanged. Other UI files move to `equipType` at the same time. I still need to check that the remaining users of `copyIds` are updated. A useful check is to compile the project and open the drop panel for a soul stone and for a fragment, confirming each gets the correct frame prefix.